Test setup code across the Beldabex test suite calls the helper that writes private serialized fields through a "Host." prefix, as in Host.Serialized.Set. The helper should be reachable as plain Serialized.Set from the tests' namespace so that fixture setup reads consistently and no longer depends on the Host nesting. Test behaviour must stay exactly the same.

Today this fixture builds a MapEntityPathCatalog and a disabled "Managers" object, and fills private fields through Host.Serialized.Set: m_directory, m_resourcePaths, the ResourceManager's m_resourceInventory and the MapEntityFactory's m_catalog. Then it activates the object. Several other test files do the same for HiveManager, BeldabexSocialManager, Machine, the dialog components and ExperienceComponent. The wanted outcome is that every call site says Serialized.Set with the same arguments. The order matters: fields are set while managers is inactive, so the values are in place before activation, and that order stays as it is.

Editing each call site is the direct approach. Keeping a Host.Serialized alias alongside the new name would leave two spellings in use, so I replace every Host.Serialized.Set call instead. This is a rename only. The arguments and the use of the return value, which some of the other files assign to typed locals, stay as they are. Where Serialized lives and how it resolves still needs a look. It must be reachable from Beldabex.Tests, and no other Serialized type may clash with it. A search for leftover "Host.Serialized" across the test assemblies will confirm that nothing is missed. No new test is needed: if the suite compiles and the existing tests still pass, the rename held.